The test scene builds only what game code creates, so the components that exist only because the editor places them are never built or exercised. These are the notebook's text box, the tilt-driven marble, the panned window picture and the mouse-driven camera. The driver also has no way to tilt the device, turn the mouse wheel, or drag with any button other than the left. I want these parts placed in their rooms, their positions reported by show, and drag, tilt and wheel input available from commands. That way their behaviour can be checked like everything else.

Today Drag takes a list of points, each either X,Y on the screen or an object's name, and parses the X,Y inline with a split and two float parses. It then replays the press-move-release a frame at a time, always as the left button. Nothing in the scene feeds the device's acceleration or the scroll wheel. The room builder only calls RoomGames, and the escape setup only calls SmallGames. So nothing places the InnerRoom, GravityChecker, TextBox or CameraController components, and the show output has no line for them.

For construction I hook in at the two places that already build comparable things. I call EditorParts(next, room) right after RoomGames inside the per-room build, and CameraView(escape) right after SmallGames. The camera view reuses the view-camera setup that the small games use, split out so I can get a camera without a hidden game under it. For reporting, the show routine calls an EditorParts(lines) overload just after the small games' lines and before the "(fading)" line, so tests can read each part's position from one line.

For input, the middle-button pan on the camera needs Drag to take a button. I could add a separate command, but a leading word is simpler and stays backward compatible. If points[0] is "left", "right" or "middle", it is the button and I skip it. Otherwise the index is -1 and every point is used. I set Host.MouseButton to the chosen index, with Math.Max(button, 0) giving left by default, around the replay, and reset it to 0 afterwards so later taps and drags are not affected. A point named "left" could clash with an object name, but only as the first word, which is acceptable. Tilt needs the same X,Y parsing, so I pull that into an XY helper that returns the vector and whether it parsed. Drag and Tilt both use it. Tilt returns false on bad input so the command loop can report "tilt takes X,Y". On success it sets the acceleration and steps one frame, so the effect is visible at once and persists after. Wheel scrolls by the amount and steps a frame. Drag now needs Skip, hence System.Linq.

The command layer needs tilt and wheel cases and an updated help string. wheel parses its argument with the invariant culture.

Tests should pin down the behaviour. Dragging the window picture pans it and clamps it at the edge of its range. One tilt frame moves the marble, and waiting a second leaves it at its limit. A default drag moves the camera's target, a "middle" drag pans the camera and leaves the target alone, and one wheel step shrinks the orthographic size. Typing into the text box shows the trimmed text, and empty text brings the placeholder back.